The preset panel builder carries casting noise. In each branch that builds a panel for heart, lungs, left lung or right lung presets, the preset is already cast to its concrete type and stored in a typed local. The call that creates the panel then casts that same local to the same type again. This clutters the code and probably shows up as redundant-cast warnings. The repeated casts should go, and the panels built for each preset type must stay exactly the same.

In each of the four branches the code checks p.myType against currentType and casts p once into a local myPreset of the concrete type: soundPresetHeart, soundPresetLungs, soundPresetLeftLung or soundPresetRightLung. It then calls createGUIComponent with a second cast of myPreset to that same type. The second cast does nothing at runtime and only makes the line harder to read. The rest of each branch, such as the addPresetInfo calls for the heart areas and the anterior labels for the lungs, already uses myPreset directly.

My main worry is overload resolution. createGUIComponent probably has one overload per preset type. The overload is chosen from the static type of the argument, and the local is already declared with that concrete type. So passing myPreset bare picks the same overload the cast picked. I am not touching the first cast from p, because that one really narrows the type and is needed. I also leave the panel layout and addPresetInfo arguments alone. If createGUIComponent turns out to have a single base-typed parameter, the result is still the same, since the cast never changed what value was passed.

Only this file is part of this cleanup. Tests should pin down that the panel built for each preset type looks as it did before: the same overload is called and the same rows and labels are added. Building with warnings enabled should show the redundant-cast warnings for these calls are gone.